The camp UI tests reach the chapter, weapon and gacha screens by building a bare GameObject, attaching an open-action component to it, setting its Data by hand and calling Execute. That route skips the screens a player really goes through, so a broken button name or a broken list item would not fail any test. The tests should walk the real path instead: press the actual buttons on the camp and profile windows, and pick items from the real inventory and gacha lists.

In this file, both the mission-team test and the character-unlock test create a "ChapterItem" GameObject with a UIChapterOpenScreenAction. They assign it the first story chapter and execute it to get to the mission list. From there they already use CampScreensTests.Click on "MissionButton" and "TeamButton". So only the entry step is synthetic, and it never touches the camp window. The first test also finishes mission 0 before opening the chapter, and the chapter it sets on the action is the same first story chapter. I'll replace the entry step with CampScreensTests.Click on the camp window's "ChapterButton", so it matches the steps that follow. That button probably opens the right story chapter, but I still need to check how it picks its chapter.

Once that is done, this file no longer needs the Selrolor.Zombicide.UI.Buildings and UnityEngine usings, since nothing uses GameObject or UIChapterOpenScreenAction. The second test's chapter lookup goes away too, so it no longer reads the chapter from data. The other camp tests need the same treatment. The sibling team test gets the same ChapterButton click. The weapon scrap and level-up tests need to select the weapon from the weapon_inventory list and then click "ScrapButton" or "LevelUpButton" on weapon_profile. The gacha test needs to pull its open action from character_gacha_list.

List contents may fill in over several frames. So I'll add a ListItem helper to CampScreensTests. It opens the window and runs until a matching component appears, with a bound of 100 in RunUntil, the same bound the mission-passed wait uses. The tests should pin down that the real controls exist under those names and lead to the same windows as before. Click relies on Single, so a missing or duplicated button name fails the test loudly.